Crop and bounding boxes computed for detected barcodes come out wrong. For barcodes read in a vertical orientation, the pixel flood that finds the bar edges scans over the wrong span of the image. For all orientations, the box built from the result points grows far larger than the points warrant whenever a point lies beyond its right or bottom edge. Users get oversized or misplaced regions when cropping or highlighting barcodes. The box should tightly enclose the result points, and vertical barcodes should be located along the correct axis.

In the vertical branch the coordinates are swapped. The scan column x is the image width minus the Y of a result point, which mirrors Y onto the X axis. The start and end rows handed to PixelFlood.GetTBFromCenter come from GetPixelFloodStartY and GetPixelFloodEndY. After the swap, the span along that column corresponds to the points' X values, not their Y values. So the flood currently runs over a range taken from the other axis. I want the X-extent counterparts, GetPixelFloodStartX and GetPixelFloodEndX, in that position. The later padding and clamping steps stay as they are.

The bounding-rectangle loop has a separate arithmetic bug. When a point lies past value.Right, the new Rectangle keeps X and sets the width to the old Width plus (pointCoordinate − X). The new right edge then lands at the point plus the old width, not at the point. The same happens for the height when a point lies past Bottom. Both the rotated branch, which uses Width − p.Y and p.X, and the normal branch have this. The fix is to make the new width, or height, simply the point's coordinate minus value.X, or value.Y. I could instead switch to Rectangle.Union or FromLTRB. But keeping the existing per-edge structure is the smallest change and leaves the left and top handling untouched.

The extensions code in the other namespace repeats the same logic, with BarcodeRegionHelper.GetMinY/GetMaxY and the same Rectangle growth. It needs the identical correction, or the two paths will disagree. A test should use a rotated barcode with known corners and assert that the flood span comes from the X extents. It should also assert that a box grown by points beyond its right and bottom edges ends exactly at those points in both orientations.